The display-name text box in the popup controls stops enforcing its leading-space and total-byte rules after it has been unloaded and loaded again, for example when a popup is closed and reopened. The rules must apply every time the control is loaded, not only the first time.

Right now the DisplayNameTextBox constructor hooks Unloaded and then calls AddLeadingSpaceEvents and AddTotalByteEvents. TextBox_Unloaded detaches those handlers, and nothing attaches them again, as the summary comment itself says. A WPF control can be unloaded and reloaded without being rebuilt, when a popup hides and shows again or a template is re-applied. In that case the control keeps working but silently stops checking leading spaces and byte totals, including PreviewKeyDown and the pasting handler.

I'll subscribe to Loaded in the constructor and re-attach the handlers there. The constructor also attaches them, and Loaded fires after construction, so a plain add would subscribe twice and each handler would run twice. To avoid that, the Loaded handler first calls RemoveTotalByteEvents and RemoveLeadingSpaceEvents, then adds both sets again. Removing a delegate that isn't subscribed is harmless, so this works on the first load and on every later one. A test should load, unload and reload the control, then check that input with leading spaces or over the byte limit is still handled and that each handler fires only once. I'll update the summary comment to match.